If the register panel is opened, closed with Back, and opened again, one click on Register submits the registration twice. The requests and logs are duplicated. Every visit to the register panel should leave exactly one handler on Register and one on Back, so that a single click sends a single registration no matter how often the panel was opened.

Each time the register panel opens, the login script calls onClick.AddListener on RegisterPlane/ButtonRegister and RegisterPlane/ButtonBack. It never clears what an earlier visit added. After a Back and a second open, the Register button holds two listeners, and register(userName, password, passwordAgain) runs twice per click. The fix is to call onClick.RemoveAllListeners on both buttons just before each AddListener. Wiring the listeners once at startup might be cleaner, but the handlers read the input fields inside the lambda, and the open path is where they are set up today. Clearing first is the smallest change that keeps that structure. It is probably fine for these buttons, but it needs a look whether any other code attaches listeners to them.

The test should reproduce the bug. It opens the panel, clicks Back, then opens it again before running the existing validation steps. It captures Console.Out through the whole flow and restores it afterwards. After waiting for the register log line and one more Run, it asserts that exactly two lines start with "[Log] {\"state\":". If that count doubles, duplicate handlers have returned.